Saving the 修改登记 (edit registration) dialog a second time, for example after changing the headcount or the prepaid amount, leaves the open table's bill wrong. Old fee lines are not replaced, so duplicates pile up in the grid and in Cl_Hyzdmx. The per-person and total labels also go stale. Editing a registration any number of times should leave exactly one current set of fee lines, with the displayed figures refreshed.

When the edit form returns OK, the handler calls AddRoomFee(rows[0]) and then SumZt(). It never clears what an earlier save produced. Each save probably appends another jf line, and another carg line tied to this registration's Id, to memberBillDetailTable and the database. The bill keeps growing and the room charge is not recomputed for the new data.

I'd rather clear and rebuild than patch AddRoomFee to update in place. First I remove from memberBillDetailTable the rows where mc is this table and either Flid='jf', or Flid='carg' with ClMxBh equal to rows[0]["Id"]. I then delete the same condition through _runsqlcommon.RunDataDel so the database matches. Using one condition string for both keeps them in step. Ordinary goods lines such as 茶水 must survive, which is why only jf and carg lines are matched.

After that I call AddRoomFee, then CalculateRoomCharges(DateTime.Now, strMc[1]), then SumZt. Last comes TextValue(strMc[1], "1"), which I expect refreshes the labels.

The test should change the headcount to 5 and the prepaid amount to 50. It should check that AmountLabel shows 人均:5, that TotalLabel is unchanged and that Cl_Hyzdmx holds 2 rows. It should then edit again and confirm there are still exactly 茶水 38.00 and jf 50.00, with two rows in the in-memory table.